The CORBA helper classes, ValueMemberDefHelper among them, have method bodies padded with throwaway locals. Those locals are assigned once and then returned straight away, which makes the helpers harder to read and review. The goal is cleaner, direct returns with identical behavior.

In ValueMemberDefHelper, `type()` lazily builds `typeCode_` via `create_interface_tc` with the id and "ValueMemberDef". It then copies the field into a numbered local, `_result_typecode_8`, and returns that local. `id()` does the same with a string literal in `_result_9`. These temporaries add nothing: no null check, no conversion, no later use. They just clutter the code. I'll return `typeCode_` and the literal directly. It is a purely mechanical change, so behavior stays identical. That includes the lazy-initialization branch, which I'm leaving alone. The id string stays exactly "IDL:omg.org/CORBA/ValueMemberDef:1.0", since ORBs match on it.

The same pattern is repeated across sibling helpers (ValueDef, ValueBoxDef, UShortSeq, ValueDefSeq, UnionMemberSeq, UNKNOWN, ValueBase). Some of them also have a `_result_syntheticVar_N` temporary in `read`, or a local in `extract`. I'll clean those the same way for consistency. The `read` method here probably needs a look for a similar temporary. A test should pin down that `id()` returns the exact repository id and that repeated `type()` calls return the same cached TypeCode.